The ACC broadcasting.json we write is broken whenever a password contains a double quote or a backslash. The password is dropped into the file raw, so the result is not valid JSON, and the game or our own loader then misreads it. Passwords with these characters should be written correctly and read back unchanged, so users can pick any password without breaking setup.

Right now BroadcastingConfig.Save builds the JSON by hand and interpolates ConnectionPassword and CommandPassword straight between literal quotes. The comment there even says they go in with no escaping of quotes or backslashes. A value like se"cr\et therefore ends the string early and adds a stray escape, and the file is no longer valid JSON. I'll keep the hand-built layout: CRLF line breaks, four-space indent, the updListenerPort field, and UTF-16 LE with a BOM via UnicodeEncoding. Only each password value goes through JsonSerializer.Serialize, which produces the quoted, escaped string literal. Serializing the whole record instead would rename or reorder keys and change the formatting ACC expects. I'll also correct the comment to match.

In the SimSetupTests case that runs SimSetup.Fix for both AC and ACC, I'll change the stored connection password from plain "secret" to one holding both a quote and a backslash. The test should confirm the round trip through Save and Load keeps it exactly, while the port is still updated to Suggested.Port. Load probably parses with a real JSON reader, but I should check that it unescapes correctly.